In the advanced concentration grid, pressing Tab to move focus into the next row sometimes crashes with a null reference. This happens when the target row has no generated container yet, for example when it is virtualized or off screen. Tabbing should never crash the UI.

Both Tab handlers cast the result of ItemContainerGenerator.ContainerFromIndex to DataGridRow and call MoveFocus on it straight away. One uses firstCore at selectedDGRowIndex + 1, the other uses dg1 at selectedDGRowIndex. ContainerFromIndex returns null whenever the row's container hasn't been generated, which with row virtualization is probably common for rows out of view. The cast passes null through, so MoveFocus throws. The smallest fix is to check dgr for null and skip the focus move in that case. An alternative is to call ScrollIntoView or UpdateLayout first so the container exists. That changes scrolling behaviour, and I would rather not do it in a crash fix.

I keep e.Handled = true even when dgr is null. The result is that Tab does nothing in that case rather than falling back to the built-in Tab behaviour. That is acceptable for now. A test should tab from a row whose next container is virtualized and check that no exception is thrown. Tabbing between realized rows should still land focus in the first focusable cell.